The control that sets initial focus registers the WebForms script through its own reflection helper, separate from the shared client-script utility that already does this. It should use that one shared path. Its references to the ASP.NET Page type should also stay unambiguous as the Web.UI namespace grows.

Today the pre-render focus logic reads the control's Page into a local declared as plain `Page`. Once no explicit focus, failed validator, last-focused control or the further source the comment lists decides focus, it checks whether the "Focus" block is already registered under HtmlForm. If not, it calls `Reflections.Page.RegisterWebFormsScript` and then registers a startup script that calls `WebForm_AutoFocus` with the default button's client ID. `ClientScriptUtility` already holds a cached MethodInfo for the non-public `RegisterWebFormsScript`, so that second route is redundant. I route the call through `ClientScriptUtility.RegisterWebFormsScript` and drop the dependency on the `Reflections.Page` helper. Something named `Page` probably also clashes with the type across this namespace, since sibling files are qualifying it the same way. So I write the local as `System.Web.UI.Page`, not a using alias, to match them.

Behaviour should stay the same. The existing guard still keeps a second focus script from being registered. Per its doc comment, the utility's MethodInfo fails on Invoke rather than being skipped if the lookup yields null, so a missing method would surface here too. I still need to check that no other callers of the old reflection helper remain. A test should render a page with a default button and assert that the WebForms script is registered and the `WebForm_AutoFocus` startup script appears once, even after a second pre-render.